In the Crash Ten drag game, a car that is already parked in its team's slot takes a fresh slot each time it is tapped or dropped again inside the target rectangle. The team's car count keeps rising and later slots get used up. A parked car should stay in its own slot, and its team count should stay the same.

Right now the release handler in CrashTenDrag only checks whether the car's local position lies strictly inside minx/maxx and miny/maxy. If it does, the car moves to manager.fixedcarpos at the team's current count, and teamAcarnum or teamBcarnum goes up. Nothing records that the car has already parked. A second release anywhere inside the rectangle, even without moving, therefore puts the car in the next slot and bumps the count again. Three taps on one car would use three slots, or probably index past the end of a two-slot array. I'll add a private flag that is set once the car snaps into a slot, and skip the slot branch when it is set. I'll also set defaultpos to the slot position at that moment, so the existing return-to-defaultpos path sends a parked car back to its own slot wherever it is dropped. I prefer this to searching fixedcarpos for the car's current position.

For the test: put a team A car inside a ±300 rectangle with two slots, tap it three times where it stands, and assert that it ends at the first slot, that teamAcarnum is 1, and that no exceptions were logged.